On TouchForm, picking a font in the font name editor does nothing. The label next to it keeps its old font, while the other editors on the form update their labels. The label should take the chosen font name so the demo shows the editor working.

On TouchForm, UltraFontNameEditor_ValueChanged sets ultraLabel_UltraFontNameEditor.Appearance.FontData.Name from ultraFontNameEditor.Value. The method has no Handles clause, though. Unless something attaches it elsewhere (probably the designer file, which still needs a look), it never runs when the value changes, so the label never follows the editor. The neighbouring option-set handler updates its label's ForeColor the same way, and those labels do react, which points at the missing wiring and not at the body of the method.

I'll add Handles ultraFontNameEditor.ValueChanged so the wiring sits next to the code. That only compiles if ultraFontNameEditor is declared WithEvents, which I need to confirm. I also have to check that no AddHandler for this event exists elsewhere, or the handler would fire twice. Value could be Nothing before a font is chosen, and then ToString would fail. A test should select a font and assert that the label's FontData.Name matches it.